Several driver-hours limits are written twice: once as named constants and once as bare numbers in the named limit objects and in the checks that use them. The domestic drive, duty, PSV period and PSV day limits, plus the daily-rest-interrupt count and time, only stay in step because comments ask editors to copy any change by hand. Elsewhere, the 4h30 driving period and the count of three reduced daily rests appear as literals in the checks. Each limit should have a single source, so that changing one value updates every rule that depends on it.

Today the Const class declares compile-time integers such as CONST_DAILY_REST_INTERRUPT_MAX_COUNT (2) and CONST_DAILY_REST_INTERRUPT_MAX_TIME (60), alongside the CONST_DOMESTIC values. The static Const instances that the rules read, such as cDomesticDriveLimit, cDomesticPsvDayDuty and cDailyRestInterruptMaxTime, do not use those integers. They are built from literals like 10 * 60, 16 * 60 and 8 * 60 + 30. Two doc comments admit the duplication and tell editors to change both sides together. That kind of warning is easy to miss, and a mismatch would quietly make different parts of the engine enforce different limits.

My fix is to have each instance take its value from the matching constant. I then drop both warning comments, because there will be nothing left to keep in step. cDomesticPsvDayDrive already works this way, built from CONST_MAX_DRIVE_DAY_EXT, so I follow that pattern and keep its comment, which is still accurate. I considered the reverse, having the constants read from the instances' iValue, but I rejected it. The integers are const and can appear where a compile-time value is needed, and the instances are runtime objects. Pointing the objects at the constants is the natural direction.

Before switching, I need to confirm that each CONST_DOMESTIC value equals the literal it replaces. Drive limit must be 600, duty 660, PSV end rest 30, short drive 330, long drive 510, long rest 45, day duty 960, day rest short 510 and day rest long 600. If any differ, this stops being a refactor and becomes a change in behaviour, so I will check each one rather than assume.

Initialisation order is not a risk here. These are const fields, so the compiler inlines them and they do not depend on static field order. I leave the name strings exactly as they are, including the odd "domestic_psv_period_long_resr". These names are probably used as lookup keys, so correcting the spelling could break whatever reads them. That would be a separate decision.

The same duplication exists in the consumers. In the gravity calculation, d is computed as drive - 4 * 60 - 30. I will express that through the constant for the 4h30 driver period. In the day logic, the "fewer than three reduced rests" test against iShortDayRestCount appears in several places: choosing the required rest, and choosing the MaxDayLength bands of 19h, 21h, 15h and 13h. All of these should compare against the short-day-rest count constant. I need to confirm that both constants exist in Const with the values 270 and 3 before using them. I must also keep each comparison operator exactly as written. Most of these are < 3 and >= 3, and one uses a non-short-circuit &, which I leave alone so the change stays purely about values. The comments about 4h30 and "three" still describe the values correctly.

Tests should pin the numbers. Each affected Const instance's iValue should equal the minutes listed above, and the daily-rest-interrupt values should equal 2 and 60. For gravity, I would keep the documented example: a drive of 350 gives a d of 80 and grade 2. I would also check the 15, 60 and 120 boundaries. For the reduced-rest count, a test should show that two reduced rests still allow the shorter required rest and the 15h day, while three switch to the long rest and the 13h day. In multi-manning, the 19h band should apply only when the count is at least three and the reduced-rest rule is active.